The menu code has several small readability problems. There is a method name with odd capitalization, ShowOrHideALLUI, and a redundant self-assignment in a return statement. The slot-to-tower mapping also uses a bare literal 3. The project wants names and expressions that say what they mean, with no change in behavior.

The menu class exposes ShowOrHideALLUI, and the row helper ends with `return y = y / ItemSize`, which assigns to a local just before returning it. In the default branch of the selection switch, the slot index becomes a tower type through `nSelect - 3`, and a comment explains the magic number. I rename the method to ShowOrHideAllUI and update its callers in the game screen's ReLoadTex and show/hide UI state handling. I drop the pointless assignment.

For the offset, I subtract `(int)SelectIndex.eMiniGun` in both the `nCurShowIndex >` check and the DragActivehandler call. This keeps them in step, and the comment is rewritten to say we count from the first tower slot. This stays behavior-neutral only if eMiniGun's value is 3, which I should confirm in the SelectIndex enum. A test should pin that a tower slot still maps to the same tower type as before. Another file also renames RecaclulateMapPos to RecalculateMapPos, so any remaining references to the old names need a search.